Several screen tests open something from the levels book's bookmark by repeating the same four steps. They click the bookmark's down part, wait a second, click a named button under the bookmark's buttons, and wait again. The steps are copied three times, for the inbox twice and the Facebook leaderboard once. That makes the tests longer and harder to read. If the bookmark's layout or timing changes, every copy has to be fixed by hand. The tests should say in one line which bookmark button they open, and their behaviour should stay exactly as it is now.

Right now the tests in ScreensTests spell out the bookmark interaction inline each time. They call host.Click("Bookmark/DownPart"), then host.Wait(1f), then host.Click on "Bookmark/Buttons/" followed by the button name, then host.Wait(1f) again. This appears once for InboxSwapButton in the inbox-sending test, and twice in the longer test, once for FBLeadersButton and once more for InboxSwapButton. Only the button name differs between the copies. The file already has a small static helper, Text(path), for a repeated lookup, so a second static helper next to it fits the style.

I'll add a static method taking the GameHost and the button name. It performs the same two clicks and the same two one-second waits in the same order, and I'll replace each copy with a call to it. I'm keeping the host as a parameter rather than a field, because each test builds its own host through Start() and friends. Taking only the final path segment, not the full path, keeps the "Bookmark/Buttons/" prefix in one place. Waits stay at 1f, because the assertions that follow, such as the inbox content child count or the leaderboard's Leader1 name and score, depend on the screen having opened. Changing any timing here would risk flaky failures.

The host class is also changing its Click and Drag to resolve ScreenPoint from a transform rather than a path, and Start(string) becomes non-public. The test helper only uses Click and Wait, which keep their signatures, so nothing else in this file needs adjusting for that. There is no new behaviour to test. The existing assertions after each bookmark open are what pin this down: the inbox count of 1, the "Ann"/"900" leaderboard entry, and the "1" send and ask numbers on the popup must still pass unchanged.